The total-winning rank popups for local/friends and global no longer compile. RankManager's ranking-list calls, `IsRankingListUpdateComplete` and `GetRankingList`, now expect the list kind as a byte instead of the `RankingListType` enum. Both popups need to build again and still wait for and show the same ranking lists.

Right now the local/friends popup coroutine waits about 0.1 seconds. It then polls `RankManager.Instance.IsRankingListUpdateComplete(RankingType.Multi, m_rankType)` each frame until the data is in, and fetches the slots with `GetRankingList(RankingType.Multi, m_rankType)`. The list-kind parameter of those methods is probably now a byte, so passing the enum field no longer matches. My guess is that this lets raw numbers such as the `2` used with `MyInfo(RankingType.League, 2)` share the same API.

I could add enum overloads back to RankManager. But casting at the call site with `(byte)m_rankType` is smaller and keeps RankManager with a single signature. The global popup needs the same cast on `RankingListType.Global`. This only works if the enum's numeric values line up with the byte keys RankManager stores the lists under, which I should confirm. A test should check that the local, friends and global popups still get non-null lists for their kinds and that the wait loop ends.